The AMC search leaves out companies whose AMC date falls on the chosen "to" date. If I set both dates to today, a company renewed today does not appear. To see it I have to push the end date one day forward. The end date should include the whole of that day.

The customer-check grid also colours rows too late. Rows that have reached exactly two hours only get the DeepPink or GreenYellow highlight once the hour count passes two. They should be highlighted at two hours.

After a support user logs in, the app should also remember who that user is.

The AMC find query filters with company.amcdate <= @todate. The @todate value comes from GlobalClass.DMY_To_YMD of the end-date text, so it probably resolves to midnight of that day. Any amcdate that carries a time of day later than midnight then falls outside the range. That is why the test has to set MskTDtAmc to tomorrow before it finds a row dated today. I could strip the time from amcdate with a CONVERT or CAST on the column. That would stop the server from using an index on amcdate and would change the column expression in every row. I would rather keep the column bare and make the upper bound half-open: amcdate < dateadd(day,1,@todate). This takes in the whole end day and still works if @todate arrives as a string that SQL Server converts. The fromdate bound is already inclusive at midnight, so I leave it as it is. The test should set both dates to today and then find the Bharat row with Name "asha-admin", with no extra day added.

In the customer grid, time and tottime are (int)ts.TotalHours. The cast cuts off the fraction, so 2 hours 59 minutes counts as 2. The condition time > 2 therefore only fires from three whole hours onward, not at two. Changing both checks to >= 2 makes the colour start once two full hours have passed, for custstus "1" (DeepPink) and for custstus "0" (GreenYellow). The ForestGreen branch that comes before the GreenYellow one runs first, so I still need to check that its condition does not now overlap at the boundary.

In the AMC login, after the password matches, I store dt.Rows[0]["usrname"] in GlobalClass.SupportUser. I need to confirm that GlobalClass has that static field and that the query that fills dt selects usrname. Other screens can then read the logged-in support user's name.